Nothing checks today that a socket obtained from WebSocketFactory.CreateInstance(url) runs the event handlers added to it and stops running them once they are removed. Without that check, a regression in the wrapped socket events could go unnoticed. A test should cover it through the example's `hooks` command.

The example's LevelsJob gains a `hooks` job. It registers native answers for the IWebSocket add_/remove_ tokens of Open, Message, Error and Close, and for WebSocketFactory.CreateInstance and PlaceManager.Reset. It then adds four managed handlers, raises each event on whatever the fake native side holds, removes the handlers and raises again. In this test file I want a fact that runs `hooks` with `url=ws://127.0.0.1:9/` as its input and pins down the whole output, not just a fragment. The order matters: the CreateInstance line with the echoed URL, the count of four, each handler's line in Open, Message, Error, Close order, then a count of zero, then the Reset line.

I use an exact Equal rather than Contains because after removal the output must list no handler lines at all. A Contains check would still pass if a removed handler kept firing. I pass the URL as input rather than as an argument, so the echoed string is fixed by the job's default URL, which is the same one. I also expect exit code 0. The specific texts ("message of 3 bytes", "refused", 1000) come from the arguments the job's Raise supplies. I still need to confirm that part of the job matches before fixing the strings.